Timer calls in the WCF service disable or one-shot their timers by passing the bare literal -1. A reader has to know that -1 means "never" to follow the heartbeat and polling schedules. The intent should read plainly at each call, with no change in behaviour.

In this file the heartbeat timer is armed with _heartBeat.Change(0, -1) in start. In Stop it is disarmed with Change(-1, -1). The callback's finally block re-arms it with Change(nextWait, -1). Every -1 means Timeout.Infinite, so each beat is one-shot and re-arms itself exactly once. The comment there even says "period -1", which shows the literal needs explaining. Other classes in the service follow the same pattern: the reconnect timers and the statistics poller. One of them carries a comment saying that -1 is Timeout.Infinite. I'll switch all of them so the service reads consistently.

I'm using the framework constant rather than a private named constant, because Timeout.Infinite is exactly what the Timer API documents and its value is -1. Behaviour is therefore identical. Each file probably already imports System.Threading for Timer, but I should confirm that. I'll also update the comments that mention -1. No new test is needed. Existing tests around heartbeat scheduling and shutdown disarming should keep passing.